Closing the form while a background scan or directory refresh is still running can crash, because the completion code touches the form after it is gone. A failed directory refresh also ends badly instead of telling the user. Both should be handled gracefully.

Both ScanComplete and CompleteHandler clear m_currentWorker and then go straight to m_statusManager.ShowProgress and the rest of the UI work. If the user closes the form while a worker is still running, RunWorkerCompleted can still fire after the form is disposed. The handler then touches disposed controls and probably throws. I want the handlers to check IsDisposed right after clearing m_currentWorker and return early. Clearing the field first still makes sense, since the worker is finished either way. Cancelling the worker on close would not be enough on its own, because completion still arrives afterwards.

CompleteHandler also casts e.Result to the nested dictionary type without checking e.Error. When DoWork throws, reading Result throws a TargetInvocationException that wraps the exception. I want the handler to log the error through ClientLogger.Error, show a MessageBox saying the directory refresh failed, and return so the grid keeps its current statuses, as it already does after cancellation. A test should cover completion after dispose and a worker that throws.